When the app runs in Demo Mode, the Gmail Send-As page still takes the live path. Viewing, adding or removing aliases therefore goes through the organization view operation and not the isolated demo environment. The Forwarding and Filters pages, along with Calendar, are being made to work in demo, and Send-As should behave the same way. In demo it should list a user's aliases from local state, let an alias be added or replaced, and let one be removed. Nothing should touch a real organization, and demo write restrictions should still be honoured.

Today ViewAliases, AddAsync and RemoveAsync on GmailSendAsViewModel each start straight away with BeginOrganizationViewOperation and go to the live Send-As backend, whatever mode the app is in. So in Demo Mode the Send-As page either hits the live path or fails, and it does not show the synthetic per-user data that the sibling Gmail pages now read from DemoWorkspaceFeatureState. I want each of the three entry points to check DemoIsolationGate.IsActive first and, when it is set, stay entirely inside the demo state and return before the organization scope is opened.

I'm copying the shape already used in GmailForwardingViewModel rather than adding a demo service behind the existing backend calls. The demo state hands back a mutable per-user list (DemoWorkspaceFeatureState.SendAsFor). Editing that list and then re-running ViewAliases keeps the flow simple. The page also refreshes the same way as the live path, which reloads after a write. Each demo branch calls EnsureRuntime first. The two write paths also call DemoModeRuntime.EnsureOrganizationWriteAllowed, so any demo-level write restriction still applies.

There are a few edge cases. If UserEmail is blank, the view returns early and leaves the current list as it is. The add path also returns if AliasEmail is blank. When adding, I trim the alias and drop any existing entry with the same address, ignoring case, before appending. A re-add then replaces the alias instead of duplicating it, matching what the forwarding demo does. An empty display name falls back to the address. New demo aliases are created as "accepted" and not primary. Removal matches on the address ignoring case but never removes the primary entry, even if asked to. Afterwards I clear SelectedAlias, set IsAddingAlias back to false after an add, and reload. The view sets SendAsTechnicalDetails to a demo message so it's clear where the data came from. Each branch ends with await Task.CompletedTask or an awaited reload, so the methods stay properly async.

Alongside this, the file needs a using for WorkspaceAdminTools.Services.Demo. The forwarding, filters and calendar view models get matching demo branches in the same pass. I should probably confirm that SendAsFor returns the stored list itself and not a copy. If it returned a copy, adds and removes would be lost.

Tests should cover several things in demo mode. Viewing fills Aliases from the demo state. Adding an alias whose case differs from an existing one replaces that entry instead of duplicating it. A blank display name becomes the address. Removing a primary alias leaves it in place, while removing a non-primary one drops it. If the write guard throws, no state changes. Finally, none of the three paths opens an organization view operation.